Two display faults show up when a delegate asks to speak. First, a delegate who has signed in and is waiting to speak is drawn with the not-signed image, so the chairman cannot see that they are signed. Second, in the list of speak requests, a waiting delegate who is opened from their seat breaks the rows below it. Those rows drift further down with every entry, and a click where the opened delegate's buttons used to be can act on the wrong request. Both need fixing so the seat images and the request list stay trustworthy during a session.

The seat image code has a branch for a signed, non-water-call unit that is waiting to open its mic. For a non-chairman it picks ImagePath.nosignImagePath_D, which contradicts the IsSign condition it sits under. A signed waiting delegate should get ImagePath.signImagePath_D. The chairman branch, Chairman_signImageWaitTall, already looks right and I leave it alone.

The request list is the harder part. When it draws each ApplyInfo, a speaking entry sets isSpeak and does not advance the row count. Every entry after that adds height to addY. Because isSpeak is never cleared, this happens to every later entry, not only the first one, so the offset builds up down the list. Speaking entries also skip the assignment of YesRect and NoRect, so they keep whatever rectangles they held the last time they were drawn as waiting. OnMouseDown and OnMousUp hit-test against those stored rectangles. Once the rows shift, a stale rectangle can overlap the buttons of another entry and win the click.

My fix is to make a speaking entry push only the next entry down by exactly one button row, 20 scaled plus the 10 scaled gap, and then clear isSpeak. I will also empty a speaking entry's YesRect and NoRect, because it has no buttons to press. I considered keeping the old rectangles and filtering speaking entries out during hit-testing. Clearing them at draw time is simpler, and it keeps the rule in one place: the stored rectangle is always what was last drawn. The comments need updating to match.

Edge cases. Several speaking entries in a row should each give the next entry exactly one row. A speaking entry with mcount at zero still goes through the existing guard. After an entry is removed and the list is redrawn, the empty rectangles must not catch clicks.

The test should pin down both faults. Seat units 7 and 8 beside the existing one at 5. Let 5 and 7 request, open 7 from its seat, then let 8 request. After a refresh, 8's yes button should sit 60 below 5's. Then deny 5, refresh, and press 8's no button. It must send WaitUnitOpenMic(8, false) and not land on 7's old rectangle. For the image, the sign-in helper needs a hook that runs while the session is still open. In it, 2 requests to speak, and its image is checked with Assert.Same against a cloned signImagePath_D, so that it cannot be confused with the nosign image.